In the card-expand decompose screen class, several methods use generic local names that say nothing about what they hold: `num` for a computed currency amount, `text` for a dialog title, `list` for the item GUIDs sent to the server, and `component` for the TweenAlpha that fades the panel out. This makes the code harder to read and review. Rename these locals to describe their roles, and change nothing else. Behaviour, network messages and UI flow must stay exactly the same. It is purely a readability cleanup.

Today the money-summing loop computes `dataById.UseParam * ItemCount` into a local called `num`. It then adds that value to one of `m_Money1` to `m_Money4` depending on `UseParamSec` (52 to 55). In the confirm path, the dictionary string 1190011 goes into `text` and is passed as the first argument to `MessageBoxLogic.OpenOKCancelBox`, next to `content`. `SendMsg` builds a `List<long>` named `list` from each selected item's `ItemGuid` and copies it into `CG_DecomposeXianYuZhiYi.DecomposeList`. The effect handler fetches a `TweenAlpha` into `component`, sets its duration to 1, hooks `OnCloseBtnClick` and plays it in reverse. None of these names tells a reader what the value means. That is the whole problem.

I'll rename them to `money`, `title`, `guidList` and `tweenAlpha`. `money` fits because the value feeds the money fields. `title` mirrors the existing `content` and the message box's argument order. `guidList` says the list holds GUIDs, not item controls. `tweenAlpha` matches its type, and that follows the same convention the class already uses for `uIItemCtrl` and `cG_DecomposeXianYuZhiYi`. I'm not going to restructure anything further, such as building `DecomposeList` directly without the temporary list, or lifting the `CombatPowerDelayTime` assignment out of the loop. Those would change the code's shape, even if harmlessly, and this task is scoped to names only.

The only edge cases are naming collisions. I need to check that none of the new names shadows a field or another local in the same method. `money` could collide if the class has a member by that name, and it probably doesn't, but I'll check the rest of the class. Each rename is local to its own method scope, so no other file or caller is affected. The types stay as they are: `long` stays `long`, and the others keep their types too. I also have to update every use inside each block. The money switch has four uses, and the tween block has three member accesses plus the null check.

Nothing else in the project needs to change. No test can observe a local rename. The checks worth running are that the project still compiles, that decomposing a selection still sends the same GUID list, that the totals in the four money fields match what they were before, that the confirmation box still shows the same title and content strings, and that the panel still fades out on completion.